The collision-prevention messages, such as "no solution found" for a yarn carrier, are currently reported under the generic TechnicProcessEveryDevice evidence kind, the same as other technic-process messages. Users and tooling that filter or group evidence by kind therefore cannot tell collision-prevention findings apart from everything else. These messages should be reported under their own collision-prevention evidence kind, while keeping their message codes, parameters and pin references as they are.

Every constructor of COP_NoSolutionFoundMessage passes EvidenceMessageKind.TechnicProcessEveryDevice to the EvidenceMessage base, together with ProcessUnitCollisionPreventionMessageKind.COP_NoSolutionFound and false. The specific COP kind already identifies what the message is. The outer evidence kind, though, puts it in the generic technic bucket, so anything that sorts evidence by that kind mixes it in with unrelated process messages. What I want is for each of the three overloads to pass EvidenceMessageKind.COP instead. The overloads take a single nullable position, a query list with a required position, and a query list with a pin-position sequence. The specific kind, the false flag, and the YarnCarrier parameter stay as they are.

I am not adding a per-message override or a separate mapping layer. The kind is chosen at this one base call, so changing it in the constructor is the smallest fix. The same change is needed in every COP_* message: IvalidKnittingElement, ESCIReplaced, OverlappingPresserFootRanges, SplitNotAllowed, NotSolvableCollisionByYD, and probably others. Their boolean flags and parameters stay as they are there too. I still need to check that EvidenceMessageKind has a COP member, and to check any consumers that switch on TechnicProcessEveryDevice and would now miss these messages. Behaviour stays the same otherwise, including the ToString throw on a null YarnCarrier. A test should build each overload and assert that the evidence kind is COP, that the specific kind is still COP_NoSolutionFound, and that the pin references are unchanged.